When a report is ordered from the Excel add-in, the ordering test checks only that the run's parameter values and report result are stored on the client report execution handler. It never checks that the execution server's rendering queue can pick the run up. If the run isn't queued, or its template file or data can't be downloaded, the execution server has nothing to render, and the test still passes. The ordering scenario should confirm that the queued report carries the published template and the run's parameter data, so that rendering works end to end.

The ordering test currently builds a DefaultContainer against BrClientReportExecutionHandler.svc. It asserts that XlrTemplateParamValueSet holds DAY=2024-01-31 00:00:00 and YEAR=2024, and that XlrReportResultSet has a row for SALES_V1. Then it checks the cells in the opened workbook. Nothing covers the handoff to the execution server, which the comment calls 016. The queue side therefore goes untested. The fake server probably needs to support more of BrClientBrExecutionServerHandler for this, and that still needs a look.

I plan to take the run the same way the execution server does: call GetReportToRender with Environment.MachineName and "BAExecutionServer". The call returns a queue member's parent objkey. From it I follow XlrBresReportQueueMemberSet to XlrBresReportInfoSet by ReportId and ResultKey. I then assert three things on the report: TemplateId is SALES_V1, FileName is SALES_V1.xlsx, and CompressResult is true. Going through the queue's own entity sets keeps the check at the level the execution server works at, rather than reading server-side storage directly. The Single calls make a missing or duplicated queue entry fail loudly.

For the stream properties I fetch the TemplateFile and CompressedReportData values over plain HTTP, using a link built from BaseUri and the report's key, since those are media values. An xlsx is a zip archive, so checking that the template starts with "PK" is enough to show the published workbook comes back. The data arrives gzip-compressed, so I decompress it and check that it contains the YEAR parameter name and value pair in XML form. That pins the run's parameters into the rendering input. It assumes the fake server serves these streams and that GetReportToRender hands out this run, and both probably need server-side work.